The Excel export helper's method for setting a column's width is misspelled as SetCollumWdith. That makes it hard to find and easy to mistype when writing new export code. It should use the properly spelled name, SetColumnWidth. Existing exports must produce the same column widths as before.

The helper in ExcelHelper exposes SetCollumWdith(int col, int width). It forwards to osheet.SetColumnWidth(col, width * 256), so the width is given in characters and scaled to the sheet's units. The misspelled name is the only problem, and the behaviour is fine. Renaming it to SetColumnWidth matches the underlying sheet call's name, so callers can guess it. I'm renaming rather than adding a correctly spelled alias beside the old one. An alias would keep the typo alive, and the callers I know of are in this solution, so they can all be updated together.

Callers must change at the same time or the build breaks. In EleInvoicePrint, the buyer-info export sets five columns (indices 0 to 4, widths 14, 14, 16, 16, 18). A second export sets width 14 for each entry in heads. I should search the whole solution for any other uses of the old name before finishing. There is no logic change, so a test only needs to confirm that the exported columns still get width × 256.